The `setConnectorParams` method in this connector builder uses the locals `text` and `num` for the connector suffix and its counter. The names say nothing about their role. That makes the suffix rule hard to follow: no suffix for a single connector, otherwise a 1-based list position that also advances for non-duct connectors. The sibling builders share the same loop and the same vague names. I want the locals to read as what they are, consistently across the builders, with the comments updated to match. Behaviour must not change: every generated parameter name stays exactly as it is today.

Today `setConnectorParams` declares a string `text` and an int `num`. It sets `num` to 1 when `m_rfaConnectors` holds more than one connector and to 0 otherwise. Then it walks the list with an enumerator. On each pass it turns `num` into `text`: an empty string when `num` is 0, otherwise `Convert.ToString(num)`. `text` is appended to "MC_R" and "MC_B" when probing `m_rfaParams`, and to "MC_R", "MC_B" and "MC_H" when linking duct size parameters. It is also appended to the five holder parameter names "concLocR", "concLocTheta", "concLocPhi", "concDirTheta" and "concDirPhi". `num` is incremented at the end of every pass, whether or not the connector's `qmdTypeID` falls in 201..259.

Nothing here is broken. The problem is readability. `text` and `num` are generic enough that a reader has to trace the whole loop to learn that they are the suffix shared by all family parameter names and its counter. The existing comment already talks about "suffixes" and has to name `num` to explain that non-duct connectors still advance it. That is a sign the variable name itself should carry the meaning. I will rename them to `suffix` and `suffixNumber`.

I prefer a plain rename over pulling the suffix logic into a shared helper, even though the loop header is clearly repeated across the builders. The builders differ inside the loop. One adds -1140221 after the size parameters rather than before. Another does a first counting pass to choose between "Flow" and "Flow_Per_Connector". Factoring the suffix step out would touch each of those bodies and risk shifting the order of `connectorParamsAdd` calls. A rename keeps every call, every condition and every ordering where it is, and makes the intent legible. A helper can come later if it still seems worth it.

The behaviour I have to preserve exactly is this:
- A single connector gets no suffix, so its parameters are "MC_R", "concLocR" and so on.
- Two or more connectors get "1", "2", ... by list position.
- A connector outside 201..259 gets no duct setup but still consumes a number. The next duct connector's suffix therefore follows list position, not the count of duct connectors.

The `suffixNumber == 0` check and the `suffixNumber++` at the bottom of the loop must stay in the same places for that to hold. The comment that currently says non-duct connectors "still advance num" needs to name `suffixNumber` instead, or it will point at a variable that no longer exists.

The other builders that override `setConnectorParams` use the same `text`/`num` pair. They should get the same rename in the same pass so the code reads alike everywhere. That includes the builder with the two-pass flow logic, where the rename also applies inside the second loop. Any comments in those files that mention the old names need the same update. `suffix` and `suffixNumber` must not collide with other locals in those methods; I should check each one as I go.

A test should pin down the generated names rather than the variable names. For a family with one duct connector and "MC_R=" present, the linked parameter should be "MC_R" and the holder parameters should have no suffix. For a list of a non-duct connector followed by a duct connector, with "MC_B2=" present, the duct connector should get "MC_B2", "MC_H2" and "concLocR2". Both cases should also cover the parametric flag: with `isParametric` set, the size parameters are not linked, but -1133400 is still added. Running the same cases before and after the rename should give identical connector and holder parameter lists, in the same order.